When two news items are contributed with the same title and the same image file name, they end up pointing at the same picture. The second upload replaces the first, so the earlier news shows the wrong image. Each news item should keep its own picture, with a file name based on its own ID.

In InsertNew, the picture name is built from the title, the item's ID and the extension of the given file name, so "Launch", 7 and "photo.jpg" give "Launch7.jpg". The name is built right after the new list item is filled in, before anything has saved it. A new SPListItem has no ID until it is updated, so every new item probably gets the same placeholder number. Two news items called "Launch" with "photo.jpg" then map to one file in the slider folder, and the second upload overwrites the first. My fix is to call item.Update() before CreatePictureName, so the real ID is in place when the name is built. The existing rule still holds: if the upload fails, the item is saved without NewImage.

The test activates a site, inserts two items with the same title and image but different content bytes, and reads NewImage from each. It checks that the names are "Launch1.jpg" and "Launch2.jpg" under Slider Images. It also opens "Launch2.jpg" and checks that it holds the second item's byte, so the second upload did not land in a shared file.